The amusement job tests close panels by calling the panel's Close method directly. Nothing checks that a player can actually leave the amusement centre, the arena or the league. The tests should close these panels through the UI a player uses, and confirm that each panel is really gone.

Right now the Close helper in AmusementJobTests looks up the panel with GetPanelComp, calls panel.Close() if the panel exists, and runs a frame. That goes around the UI completely. The arena, the league and the amusement centre have no close code of their own, so in the game the only way out is the top bar's back button. A test that calls Close() passes even if that button is missing or wired wrong. The null check also makes the helper pass silently when the panel was never open.

I'll change the helper to press the back button with Economy.Back on the panel, then assert with Economy.Closed(path) that the panel is gone. For that to work, the scene layouts for ArenaPanel, ThanDancePanel and the amusement centre need a TopMenu. The other tests that close panels directly need the same treatment. ItemJobTests destroys the arena and centre panels outright. The rank and profile tests call Close() and should press m_Close or CloseBtn instead, which means RoleInfoPanel needs a CloseBtn.